When the play lock's countdown runs out, the locked stages stay closed. The timer just hits zero, both in the per-frame countdown and when a battle shortens the time, so players wait and get nothing. The diamond unlock also only opens stages. Wanted: an expired timer opens the stages the way the time unlock does, and a diamond unlock also grants 3 lives.

Right now the elapsed-time path in SaveData calls CountDown on data.playLockTimer, which probably just clamps it to zero, and nothing reacts when the lock expires. MainManager's DecreaseStagePlayLockTime subtracts the battle time and clamps a negative result to 0, again without opening anything. AddPlayLockStage already does the opening for any unlock type. It advances the stages, raises unlockBattle for Stroke, zeroes playLockTimer and sets playUnlockFlag. So I detect the expiry and call it with PlayUnlockType.Time. I don't add a separate "expire" routine, which would copy that logic.

In SaveData the check goes before CountDown. It fires only when the timer is above 0 and at most the elapsed seconds, so a timer already at 0 doesn't keep reopening stages every frame. In MainManager the comparison becomes <= 0, so an exact zero from a battle also unlocks. For diamonds I add 3 to chancePoint inside AddPlayLockStage. Tests should pin several things: a battle that drains the timer opens one span; a later sub-second timer that expires between frames opens the next span and leaves the timer at 0; and the diamond unlock raises chancePoint by 3.